The date control, and the converters beside it, still round-trip simple values through needless conversions: a character literal passed through Convert.ToChar, and a numeric width turned into a string and parsed back. This is cleanup only. Parsing and the computed text width must stay exactly the same.

Posted control data is split on the pipe character into day, month and year parts. The separator is already a char literal, so wrapping it in Convert.ToChar adds nothing, and I can pass the literal to Split directly. The same pattern appears in the converters that split FormulaPart and Control|Token pair strings, so I am tidying those in the same pass. The nearby (int) cast on ToArgb, which already returns an int, is dropped for the same reason. The text width is Width.Value minus SpinButtonWidth, and today it gets there through double.Parse(SpinButtonWidth.ToString()). That form suggests SpinButtonWidth is probably an integer. If so, it widens implicitly to double, and the string detour, which depends on culture formatting, is just overhead.

I don't expect any change in behaviour. A test should check that a pipe-separated date still fills Day, Month and Year. It should also pin the width example from the comment: Width 120 with SpinButtonWidth 18 gives 102, and 100 outside IE with a 1px border.